The managed `Receipt` wrapper can only be built internally from a native pointer, and it exposes almost none of the receipt's data. Callers cannot create an empty receipt. They cannot read the HTML or plain-text renderings, footer, greeting, cashier, URL, QR code, images, receipt type or the typed data. They also cannot read or add per-section text. Code elsewhere, such as attaching a receipt to a payment under its type, needs these values. `Receipt` should be publicly constructible and should expose the full `IReceipt` surface, including reading and appending section text.

Today `Receipt` is a sealed class deriving from `NativeReceiptHandle` and claiming `IReceipt`. Its only constructor is an internal unsafe one taking a `NativeSdk.StdBlock16_51*`. Managed code has no way to create a receipt, and nothing in the class reads the receipt's fields. Payment code that files a receipt under its receipt type needs `ReceiptType` on the receipt. That code also calls `new Receipt(receipt)`, so I need to check that a matching copy constructor exists on this class or its handle base. The interface probably declares more members than the class provides today; I should confirm that against `IReceipt` itself.

The neighbouring wrappers already settle the approach. `Payment`, `RequestParameters` and `Values` each get a public parameterless constructor that calls `base()`. They store and read their fields through `Module1.GetValue`/`Module1.SetValue` on `Target`, keyed by the property name. I'll follow that pattern here rather than adding a dedicated native accessor per field, so the whole layer stays uniform. The receipt properties are read-only, so I only need getters. Strings and booleans go straight through `GetValue<string>` and `GetValue<bool>`. `OriginalImage` goes through `Module1.GetObject` with `ToManagedImage`, the same as `Image` in `RequestParameters`.

For the optional-typed members (`Data`, `DataTyped`, `ReceiptType`), I create a fresh optional wrapper and read the stored value as `object`. I call `set_value` only when that value is non-null, so a missing value comes back as an empty optional rather than a default enum. The cast to `ReceiptData`, `ReceiptDataTyped` or `ReceiptType` assumes the stored object has exactly that type. If something else was stored under the key, the getter throws instead of returning empty. That is worth keeping in mind when the setters are written.

Section text lives in a `Dictionary<ReceiptSection, string>` under "TextAtSection". `GetTextAtSection` returns null when there is no dictionary or no entry for the section. `InsertTextAtSection` rejects null text by returning false. Otherwise it builds a new dictionary: empty if none is stored, or a copy of the stored one. It appends the text to any existing text for that section and writes the result back with `SetValue`, then returns true. Copying instead of mutating means a dictionary handed out earlier is never changed behind the caller's back. Every update also goes through the same setter path as all other stores.

`HasCustomFooter` is true when `CustomFooter` is neither null nor empty. There is no separate header field, so `HasCustomHeader` checks `CustomGreeting` the same way; I'll note that mapping in a comment. No other file in this class needs to change. The payment-side use of `ReceiptType` should be checked once these members exist.

Tests should pin down the following:
- A freshly constructed receipt has null strings, false flags and empty optionals.
- `GetTextAtSection` returns null for an unknown section.
- Two inserts into the same section concatenate in order.
- Inserts into different sections stay separate.
- Inserting null returns false and changes nothing.
- The Has* checks return false for an empty string and true once a value is present.